The property code builder still refers to editor and form type names from the old vocabulary: hyperlink, HTML text, file data and text area editors, and document, document-merge, event, tree and spreadsheet-merge forms. The shared enums now use the new names (website, HTML, file and memo editors; Word, mail-merge, schedule, tree-list and spreadsheet mail-merge forms), and they expose a code editor as a string text editor. The builder needs to use the current names so the project builds and generated property code behaves as it did before.

Right now, for string-typed editors, the builder gives a hyperlink editor property a size of 200 and any other string property -1 (unlimited). This holds in both the overload that takes a property name and the one that does not. For non-string editors, HtmlTextEditor and CodeEditor get the default-size XPO property. FileDataEditor becomes a document file-data property when the form is Document or DocumentMerge, and an XPO file-data property otherwise. The logic is fine. The trouble is that the enum members it names are being renamed in the shared enums, so these references probably no longer resolve.

I plan a pure rename with no change in behaviour. HyperLinkEditor becomes WebsiteEditor, HtmlTextEditor becomes HTMLEditor, FileDataEditor becomes FileEditor, and Document and DocumentMerge become Word and MailMerge. I could add aliases or a mapping layer instead, but that would keep two vocabularies alive for the same concept. CodeEditor keeps its name. It is now declared in the editor enum as a string text editor, so as the existing comment says, the string check returns first and the HTML/code branch is only reached for non-string editor types. I will keep that ordering as it is.

The same rename has to happen in the class builders' form-type switches (Event→Schedule, Tree→TreeList, SpreadsheetMerge→SpreadsheetMailMerge, plus Word and MailMerge) and in the attribute builder, where TextArea becomes MemoEditor. Anything else that still uses the old names needs a look, including any stored metadata that holds the old enum names. Tests should check three things. A website-editor string gets size 200 in both overloads. Other strings stay unlimited. A file editor on Word and MailMerge forms produces the document file-data code, while other form types produce the XPO variant.